Two local variables in the main tab view have misleading names. One is spelled "viewModelWthFlag", a typo that also says nothing about its role. The other is called "currentNavigationPage", although it holds the root page of the current tab. Rename both so the code reads accurately. Behaviour must stay exactly the same.

Two local names make this file harder to read than it should be. In the back-to-root handler, the pattern match against IConfirmNavigateBack binds to viewModelWthFlag. That name has a typo, and it talks about a "flag" when the interface really marks a view model that can refuse the navigation through CanGoBack. In OnCurrentPageChanged, the value taken from (CurrentPage as NavigationBarPage).RootPage is stored in currentNavigationPage. That reads as if it were the NavigationBarPage itself, when it is actually the root page being checked against HomePage, NotificationCenterPage and SettingsPage. I'm renaming them to confirmingViewModel and currentRootPage, which say what each one holds.

This is a pure rename. I'm deliberately leaving the logic alone, including the unchecked "as" cast and the null-conditional on CurrentViewModel, so that there is nothing new to review. Both names are method locals, so no callers elsewhere need updating. I still need to check that no other use of either name remains further down these methods. No new test is needed. The existing behaviour of SetCurrentPage for each root page type and of the back-to-root confirmation should pass unchanged.